After the main window loads and the loader starts, none of the tool panels are made available. Users need the message view, path navigator, statistics, timeline, watch, custom function, transform, result and SQL loader views usable from the main window right after startup.

Right now MainForm2.OnLoad calls base.OnLoad, starts _loader, and then subscribes to the status and key-value events on _loader.Events. It never wires up the individual views, so the dock panel is left without them. I want each view registered with the form once the loader is running. That way every view gets a live loader instance, and the dockable ones also get dockPanel.

I'll register each view through AddView with a factory lambda rather than constructing them all up front. That probably lets the form decide when to create or recreate a view instead of building every window eagerly, though I still need to check what AddView does. Most views take (_loader, dockPanel). ResultPresenter and the SQL loader view only take _loader, so I pass just that. The registrations go after _loader.Start(), and I should check whether ordering against the event subscriptions matters. A test should confirm that every view type is registered after load and that each factory yields an instance bound to the started loader.